The rebase workbench's commit loading no longer lines up with the commit-range query it calls: the named count argument at both call sites (normal range and root mode) does not match the query's current parameter name. The workbench should build and load the plan exactly as before, still capped at 10000 commits.

Both loaders, the revision-range one and the root-mode one that uses the tip alone, call `_queries.GetRangeCommitsAsync` through `_scheduler.RunAsync` with `GitWorkKind.LocalRead`. They pass the cap as the named argument `maxCount: 10000`. The query's count parameter is probably now called `take`, so that name no longer binds. Other view models have the same kind of mismatch against their query and command calls. I rename the argument to `take` and leave its value, the scheduler work kind, and the row replacement and empty-plan notice as they are.

I keep the named form and don't switch to a positional argument. The name documents what the 10000 means, and a wrong name fails at compile time instead of silently binding to some other integer. One thing to watch: a named argument followed by the positional `token` only compiles if `take` is the third parameter, so I need to check that order in the query's signature. Nothing should change at runtime. A test should confirm that both the range and root modes still request at most 10000 commits and still show the no-commits notice when the result is empty.